The WinForm screens no longer build against the Lannoria.UILogic library. The enums there have been renamed: screen identifiers now carry a Screen suffix, operations an OPR_ prefix, and data formats a DF_ prefix, with some members renamed outright. The system screen still refers to the old names for its Back and Next navigation and for its three check boxes, so it fails to compile. The screen should use the current enum names while behaving exactly as before. It must report the same screen and direction to the navigation logic and read and write the same boolean values.

In this form, the Back and Next handlers first call UpdateProject. They then cast MdiParent to LannoriaForm and set Params.CurrentScreen to EnumScreens.SYSTEM. Params.Operation is set to BACK or NEXT, and after that they work out the current node. The load routine and the save routine each have three guards. These check whether the UiData.format of ctrlchkExternalDiskArray, ctrlchkNetworkComponent and ctrlrbtnAutoScheduleCalc equals EnumDataFormat.BOOLEAN. Only when it does is boolData copied to or from chkExternalDiskArray, chkNetworkComponents and chkAutomaticSchedule.

Those enum members no longer exist under these names in Lannoria.UILogic. Judging from the sibling forms being updated together with this one, SYSTEM becomes SystemScreen, and BACK and NEXT become OPR_BACK and OPR_NEXT. BOOLEAN becomes DF_BOOL. The same scheme gives ParameterScreen, ScheduleViewScreen, DF_STRING and DF_INT. Some names are not a plain prefix swap. SIMULATE turns into OPR_CALCULATE, COMBOBOXLIST into DF_DROPDOWNLIST, and SCHEDULEVIEWINFOLIST into DF_SERVERINFO. So I cannot derive the new names mechanically. For each use I take the name from the enum definitions themselves. For this form, the names I need are SystemScreen, OPR_BACK, OPR_NEXT and DF_BOOL.

One alternative would be to put aliases back into the enums, or add a thin mapping layer, so that the old names keep compiling. I am not doing that. The whole WinForm project is moving to the new vocabulary at the same time. Two names for one value would leave it unclear which is authoritative, and it would invite drift later. Renaming at the call sites is the most direct fix and the easiest to review. This file uses fully qualified names such as Lannoria.UILogic.EnumScreens. I keep that style rather than changing the using directives, so the edit stays limited to the identifiers.

The behaviour must not change. The guards keep the same shape. If a control's format is anything other than DF_BOOL, the check box is still left alone on load and the UiData is still left alone on save. I should check that DF_BOOL is the counterpart of BOOLEAN and not a new, separate member. If it were a different member, the guards would quietly stop firing and the check boxes would stop syncing. The same goes for OPR_BACK and OPR_NEXT versus BACK and NEXT. CallUILogic branches on Operation, and a wrong mapping would send the user in the wrong direction, or nowhere. The existing comment about telling CallUILogic which screen is leaving still holds, so I leave it as it is.

Beyond this form, every other reference to the old names in the project has to move too, or the build still fails. That includes the solution, parameter and schedule-view forms, along with any other forms that are not updated yet. A compile of the full solution is the real check that nothing is left over. Searching for the old member names afterwards is a cheap way to confirm it.

For tests, the system screen's Back and Next should leave Params.CurrentScreen at SystemScreen with OPR_BACK or OPR_NEXT respectively. A round trip through load and save should keep all three check box states when the format is DF_BOOL. When the format is something else, the check boxes and the UiData should both be left untouched.